The `show` command in the debugging console prints details for only one object, even when several objects in the scene share the name. It also breaks on names that contain spaces, because it uses only the first word. Make `show <name>` accept the full name, spaces included, and describe every matching object. It should still report "No object <name>" when nothing matches.

Right now `Run` splits the line on spaces and looks up `a[1]` through `Host.Find`, which returns a single object today. `Show` then prints that one object, and if the lookup fails it prints "No object". Duplicate names are common in a UI hierarchy, so showing only one of them is misleading. A name like "Play Button" gets cut down to "Play". I'm changing `Host.Find` to return all matches as an array; that change lives in the host file and needs matching edits there. Other callers that want one object can take `LastOrDefault()`, which keeps `go` usable in the other commands in `Run`.

For `show`, I rejoin every token after the command with spaces and pass the resulting string, so the name keeps its spaces. `Show` prints the not-found message when the array is empty and otherwise describes each match. The existing printing moves into a new `Describe` helper unchanged. Calling `Find` twice is a bit wasteful but fine for a debug console. A test should check three cases: two objects with the same name both get printed, a name with a space is found, and a missing name prints the message exactly once.